The test helper that runs several commands against a play feeds them in one by one and swaps the console output by hand. It works around a limitation in running several commands at once and duplicates output-capture logic. It should rely on the game's own facilities instead.

Right now Run saves Console.Out and points it at a StringWriter. It then loops over the commands, keeping only the block returned by the last play.Do call, and finally restores the console. Its comment says Play.Do runs only the last of several commands. That is the reason for the loop. I expect Play.Do now handles a params array properly, and Play has a Printed helper that captures whatever an action writes. Neither is part of this edit, so I'll check both before relying on them. If they hold, the manual redirect is redundant. It is also fragile, because an exception inside Do would leave the console redirected for every later test.

So Run becomes a single Play.Printed call around play.Do(commands). A closure captures the returned block, and the result is still printed output followed by the block. With the manual redirect gone, nothing in the file needs System, so that using goes. The existing tests that call Run should pin down the behaviour. Multi-command cases especially need to still see the sounds and HApi lines printed by earlier commands, not just the final block.